The scene tests need every script's static fields to start each test exactly as a freshly started process has them. Today the reset between tests zeroes the fields and replays static constructors by hand, which does not reliably reproduce that starting state. With the new level-controller tests poking statics such as `Status5.died` and the controllers' `enemyLength`, leftover or wrongly rebuilt values can leak between tests and make results depend on run order.

Right now `ResetScriptStatics` walks every type in the scripts' assembly except compiler-generated and open generic ones. It sets each non-literal, non-readonly static field to its type's default, then invokes the type initializer through reflection. This only approximates a fresh process. Replaying a static constructor runs its side effects a second time, and it also resets readonly fields that the field loop left alone. Its result can depend on the order in which types are visited, and skipped compiler-generated types keep whatever they held. Patching the filters would not fix this, because it is still a guess at what a new process looks like.

I would rather record the real values once and put them back. A static readonly array on `SceneTest` captures every non-literal, non-readonly static field outside open generic types. It is probably filled before any test plays, so it holds the values the runtime's own initializers produced. The reset then writes those values back and never reruns a constructor, and the `CompilerServices` import goes. One edge needs a look: a reference-typed static, such as a list or array, that a test changes in place shares its object with the snapshot, so those edits would survive the reset. A test should show that a static changed in one test, such as `Status5.died`, is back at its initial value in the next.